The accounting regulation setting (DaldadexStatic.QD) is checked in many report builders against the bare numbers 48 and 15. These checks pick which "Ban hành theo QĐ số …" header, and sometimes which form number, goes on each report. The magic numbers are spread through the reporting code with nothing tying them to the regulation they stand for. A typo or a new regime would fail silently.

Every report should compare against the named regulation choices the common utilities provide. The printed header text must stay exactly as it is today, and the unset case must keep behaving as it does now.

In this file, seven report-filling blocks each end with the same pair of checks. If DaldadexStatic.QD equals 48, the block sets the "QuyetDinh" value to a Decision 48 sentence. If it equals 15, it sets the Decision 15 sentence. Otherwise it does nothing. One block uses the short wording ("Ban hành theo QĐ số 48 Của Bộ trưởng BTC"). The others use the long wording with "48/2006/QĐ-BTC ngày 20/03/2006". The comment above the first block says it outright: values other than 48 and 15 leave "QuyetDinh" unset.

The problem is the raw integers. They carry no meaning at the call site. They are repeated across this file and, judging by the sibling reports, across most of the reporting code. They cannot be checked by the compiler. The regulation choice is moving to named members under Daldadex.Common.Utils.QD, probably an enum or a set of named constants. Once DaldadexStatic.QD carries that type, comparisons against literal 48 and 15 either stop compiling or become misleading, depending on what QD turns out to be. So each comparison has to name QD.QD_48 or QD.QD_15 instead.

I am keeping the if / else-if shape at every site and changing only the right-hand side of each comparison. A switch, or a shared helper returning the header text, looks tempting because the blocks repeat. But the strings differ between reports: some use the short form, some the long dated form, and sibling files also set "MauSo" with report-specific form numbers. A single helper would need per-report parameters and would risk changing printed text, which is out of scope here. In this file every DaldadexStatic access is already fully qualified as Daldadex.Common.Utils.DaldadexStatic. So I write Daldadex.Common.Utils.QD.QD_48 the same way rather than adding a using directive. Other files that already import the namespace can use the short QD.QD_48 form.

The fall-through behaviour must stay identical. Any value that is neither choice still leaves "QuyetDinh" unset, and the existing comment stays accurate. If QD becomes an enum, its underlying numbers may not be 48 and 15. Then wherever the setting is loaded from configuration or the database and assigned to DaldadexStatic.QD, the conversion needs a look. A stored 48 must still map to QD_48, or reports would silently lose their header. The default value of the new type deserves the same check, since an unset setting should not accidentally match one of the two regulations.

This cannot be done file by file. Every reporting file that compares DaldadexStatic.QD against 48 or 15 has to switch at the same time, or the build breaks once the type changes. That covers the FlexCel and xls-based reports with their "MauSo" branches. Any UI or settings code that reads or writes the value also needs checking, and I still need to search for any remaining literal comparisons.

A test should fix the output for each setting. With QD set to the 48 choice, each report's "QuyetDinh" should be exactly its current Decision 48 wording, short or long as that report uses today. With the 15 choice, it should be the matching Decision 15 wording. With any other value, the tag should stay unset. A round-trip test on loading the stored setting, confirming 48 and 15 map to the right named choices, would catch the most likely regression.